Two things go wrong with electronic invoices today. When I resend a discarded invoice on a channel fed by an XML folder (or TordeNex), it gets marked as resent, but its source file stays among the sent ones, so it is never sent again. Test mode also refuses to send when no test PEC (EmailTest) is set. Resent invoices should really go out again, and test mode should work with a default test PEC.

Right now RimandaFattura only sets Resended on the FatturaAttiva and saves it. For the XML gestionale, the invoices to send are the .xml files in CartellaInvio, and FatturaInviata moves each sent file into the sent folder, sometimes into a date subfolder. A resend flag alone therefore gives nothing new to pick up. Re-queuing in the database would be the wrong fix, because the gestionale reads the folder. The fix belongs in the gestionale: I give XMLGestionale a way to move the file back, and RimandaFattura calls it after the update through GetGestionale(idCanale) as XMLGestionale with a null-conditional call. That way other gestionali are left alone. TordeNex probably derives from XMLGestionale, so it is covered too, but I need to confirm that.

The move has to search the sent folder's subfolders. It must do nothing when the sent folder is unset or missing, or when a file with that name is already in CartellaInvio, so nothing gets overwritten. Because of this the test channel now always sets CartellaInviati. For test mode, EmailTest will default to "testfe@pec.example" instead of an empty string. The blank check probably still catches an explicitly blank stored value. The tests should pin down two things. First, a discarded invoice whose customer data is corrected and then resent gets sent again and reaches RC. Second, test mode with no EmailTest set writes the default PEC into the XML.